Several message classes cache their encoded size the first time it is asked for. Changing a field afterwards, adding to a repeated list, or merging new data into an existing instance leaves that cached size stale. Any message that is reused, or edited after being sized, can then be framed with the wrong length, and the comments tell callers to fill in every field before sizing. Setting a field, adding an item or decoding into an instance should make the next size query match the message's current contents. Reusing or updating messages should stay safe.

Today `SerializedSize` on this message (the `GangAbstract` class, judging by the cast in `MergeFrom`) reads `_memoizedSerializedSize` and returns it whenever it is not -1. Otherwise it computes the size and stores it. Nothing ever sets the value back to -1. None of the `Set*` methods touch it, and neither do the `winCount` and `m_iPartyAverageLevel` property setters, which carry fields 12 and 13. The field comment and the note inside `SerializedSize` both state this and push the burden onto callers: build the whole message before sizing or writing it. The sibling message classes work the same way, including the ones with repeated fields, whose `Add*` methods leave the cache alone.

That contract breaks easily. If a message is sized once and then a field changes, for example a longer name or server string, or an extra list item, the next size query returns the old length. Any length prefix or buffer built from it no longer matches what gets written. `MergeFrom` makes this worse. Its comment says decoding mutates the passed-in instance and keeps fields that are already set. So an instance that was sized before decoding comes out with new contents but the old cached size.

I could drop the memoization and recompute on every call. However, nested messages get sized once by their parent and again when their own length prefix is written, so caching is worth keeping. Keeping the "build first, then size" rule depends on every caller getting the order right, which is the fragile part. The narrowest fix is to reset the cache to -1 in every mutator: each `Set*` method, both property setters, each list `Add*` method, and at the start of `MergeFrom` on the target instance. Where the reset goes inside a setter makes no difference, because nothing reads the cache until the next `SerializedSize` call. The comments that describe the old rule also need rewording so they match.

The same edit has to reach every message class with this cache, under whichever name it uses (`memoizedSerializedSize`, `_memoizedSerializedSize`, `_serialized`). That includes list adders such as `AddAtts`, `AddMissionInfo`, `AddSDatas` and `AddReward`, and extra property setters such as `canGetWeeklyReward`. Two paths still need a look. One is lists exposed through properties like `rewardRecordsList` that callers might change directly. The other is sub-messages passed to setters like `SetDispatchInfo` or `SetRewards` and then changed in place. In both cases the parent's cache is not touched, so I need to check whether any caller does this.

A test should build a message, call `SerializedSize`, then change a string field to a longer value and check that the size now equals that of a freshly built message with the same contents. The same check should cover a list add after sizing, each property-style setter, and decoding into an already-sized instance with `MergeFrom`. Checking that the written byte count matches the reported size in each case would also catch any setter I miss.